When a drag on the cover-flow control ends with an inertial flick, the selection changes, but the scroll bar does not move and SelectedIndexChanged is not raised. Listeners fall out of sync with what is shown. A drag can also begin from a stale offset instead of the current selection.

Right now OnDragInertiaStarted projects the release velocity into _offset. It clamps the result between 0 and Items.Count, finds the closest cover with GetClosestCoverIndex, and writes that index straight into the _selectedIndex field. Writing the field skips whatever the SelectedIndex setter does, which the existing comment says drives the scroll bar and raises SelectedIndexChanged. So a flick moves the selection silently. I'll assign through SelectedIndex instead. The existing ind != _selectedIndex guard stays, so an unchanged index still raises nothing.

OnDragStarted currently just calls StartAnimation and never resets _offset. Any leftover offset from an earlier state would skew the delta and inertia math. I'll seed _offset from _selectedIndex when the drag starts. The setter probably touches animation or the offset itself, so its side effects during inertia still need a look.

A test should flick across several covers and check that SelectedIndexChanged fires once and the scroll bar ends on the new index. It should also check that a flick landing on the current cover raises no event.